Under Mono, the calibration limits list in the device editor shows empty rows. The rows are there, but their text is not drawn. Each bound row keeps its default height, which is too short for its text, so the user cannot read the limit names. The grid should show every limit's text, for example SPEED_MAX and SPEED_MIN, with rows tall enough to draw their contents. Separately, the expected text of the delete-limits confirmation test needs a line break before "Continue?".

When the calibration limits are bound through BindCalibrationLimits, the grid receives one row per limit. The grid is set to auto-size its rows, but Mono does not apply AutoSizeRowsMode to rows that the binding adds. They keep the row template's 17 pixels, which is lower than their text needs, and Mono draws such cells empty. Under .NET this probably never showed up, because the auto-size mode is honoured there.

The fix is to call grid.AutoResizeRows() myself once binding is done. I put it before CorreggiRappresentazioneVerticalScrollBarDataGridView, since that routine is meant to run last, after every visibility and width change, and taller rows affect whether a scrollbar is needed. I could instead set heights on the template or on each row by hand. That would hard-code a pixel value that depends on the font. AutoResizeRows measures the real content, and it is harmless on runtimes that had already sized the rows correctly.

The new test builds a device with limits, binds them, and reads the FactoryName formatted values. It expects exactly SPEED_MAX and SPEED_MIN. It also counts rows whose Height is below GetPreferredHeight for AllCells, and expects that count to be zero. It collects everything before closing the editor, then asserts afterwards so the editor is always closed. The existing delete-limits test expected "SPEED_MIN =  10Continue?" with no separator. The message evidently puts a vbLf before "Continue?", so that expectation has to include the vbLf.